The TaskbarIconRx control's public dependency property field and its change callback are spelled "Ballon" rather than "Balloon", even though the property itself is registered and exposed as BalloonTipNotifier. The misspelling leaks into code that references the field and makes the API look sloppy and harder to search. The public field and callback names should match the correct "Balloon" spelling the property already uses.

Right now TaskbarIconRx registers a dependency property under the name "BalloonTipNotifier", but the static field holding it is BallonTipNotifierProperty and the change callback is BallonTipNotifierChanged. The CLR wrapper BalloonTipNotifier reads and writes through the misspelled field. XAML binds by the registered name, so bindings are fine. The mismatch is only in the C# identifiers, which are both public and so visible to any caller.

I'm renaming the field to BalloonTipNotifierProperty and the callback to BalloonTipNotifierChanged. I'm updating the PropertyMetadata registration, the getter and setter, and the doc comment that names the callback. The registered string stays the same, so XAML and bindings keep working. Keeping an obsolete alias for the old field isn't worth it. Both names are public, though, so other code referencing BallonTipNotifierProperty or calling BallonTipNotifierChanged will stop compiling. I still need to search the project for those references and update them along with this file. A test is hardly needed beyond the build. A simple check that setting BalloonTipNotifier still triggers the subscription logic in the callback would confirm the wiring survived the rename.